The manual registration screen cannot be relied on when the stored registration code is damaged or unreadable. The screen fails while opening, and checking a typed code can fail with an exception instead of rejecting it. Save also runs without validating first. The expiring-licence message is about to offer this screen as a way out, so it must open in every case. It should show an unreadable code as invalid, reject bad codes cleanly, and save only a code that passes validation.

When the form loads, it fills lblDataExpiracao from ObterDataVencimento on the stored NumeroRegistro before it sets txtRegistro. An unreadable stored code therefore throws, and the user never gets a screen to replace it. The method that checks whether the typed code belongs to the user's account calls Protecao.decriptaZenroren and int.Parse on the result, and either can throw on malformed input. BtnSalvar_Click calls Salvar directly, so nothing stops a bad code from being saved. The expiring message will soon open this form from its F2 button, and the main form will re-read the licence afterwards. That makes this path the recovery route, so it cannot crash on exactly the bad data it exists to fix.

I fill txtRegistro first so the stored value is visible. Then I wrap the expiry lookup and show "Inválido" if it fails. I also wrap the account check so any failure returns false, which treats an unreadable code as belonging to no account. The other option is to validate the format up front, but that would repeat the parsing rules in a second place. Save should go through ValidarDados first. I still need to confirm that ValidarDados includes the account check and tells the user why a code was rejected. Tests should cover three things: the form opens with a garbage stored code and shows "Inválido", a garbage typed code makes the check return false without throwing, and Save does not persist an invalid code.